The flag enum that says which item kinds (agents, inbounds, outbounds, queues, campaigns) a dispatcher send should refresh is being renamed across the project. Its old name suggests it classifies dispatchers themselves, when it really describes what gets refreshed. The statistics dispatch code still checks against the old name, so it no longer compiles once the rename lands. It should select items exactly as before, using the renamed type, so the build stays green.

Today the send logic reads `sendDispatcher.Item` and, for each item kind, checks whether that kind's bit is set. It does this by OR-ing the flag in and comparing the result with the original value. When Agents is set it walks `m_AgentList`, for Inbounds it walks `m_InboundList` and bumps `totalCount`, and it does the same for Outbounds, Queues and Campaigns. The enum is being renamed from `DispatcherItemType` to `DispatcherRefreshItem` elsewhere. If the member names and bit values stay the same, the only thing needed here is to point each of the five checks at the new type name. I'm keeping the OR-and-compare idiom instead of switching to `HasFlag` or an AND test. Rewriting the condition isn't part of a rename, and leaving it alone keeps behaviour identical. That includes how a zero or combined value is treated.

Outside this method I still need to check that `DispatcherRefreshItem` really keeps Agents, Inbounds, Outbounds, Queues and Campaigns with the same values. I also need to confirm that the type of the `Item` property on the dispatcher object has changed to match. Otherwise these comparisons won't compile or won't mean the same thing. Any other places that use the old name probably have to move too. A test should set a single flag and then a combination on `Item`, and check that only the matching lists are visited and that `totalCount` comes out as expected.